The form tests click buttons that sit on tab pages, and each test has to select the right page by hand first. A button on a hidden page does not respond to a programmatic click, so a wrong or missing tab switch makes the click silently do nothing and the test fails or misleads for the wrong reason. Every test should reliably reach whichever page holds the button it clicks, in the settings tests and in other test classes alike. Separately, the font-dialog test should pick the font family list, not just whichever list box comes first.

Right now each test in SettingsTests starts by setting f.TabControl1.SelectedTab to the page its author believed the next buttons live on, such as TabPageObject, TabPageRead, TabPageDefault, TabPageKerkythea, TabPageText, TabPageWrite, TabPageView or TabPageBitmap. After that it calls PerformClick on the buttons directly. Some tests switch pages partway through. BackgroundColourMaps… moves from the object page to the read page for GetDxfPen, and the snapshot test moves to the bitmap page for GetOglSnapshot. ViewTests works the same way with TabPageView.

The weakness is that PerformClick does nothing when the button is on a page that is not showing. If a test selects the wrong page, forgets to switch, or the form layout later moves a button to another page, the click is quietly dropped. The failure then shows up as an odd assertion about text boxes or trace lines, not as "this button never ran." The tests also encode the form's layout in many places, and nothing checks that this encoding is right.

I want one helper that finds the page for me. Starting from the button, it walks up Parent until it reaches a TabPage, selects that page on its parent TabControl, and then clicks. With that, the tab selection lines all go away and every PerformClick on the form's buttons becomes ClickOnItsTab(button). I'll split it into OnItsTab, which is generic, returns the control and could be used for non-buttons, and ClickOnItsTab, which is for buttons. The helpers go in a Friend module together with AllOf, which is currently a shared function inside SettingsTests. In a module they can be called unqualified from ViewTests and any other test class. Closing the class early and opening the module is the simplest way to do that. Keeping a helper per class would just duplicate it.

There are edge cases. If a control is not inside any TabPage, the walk reaches Nothing and dereferencing Parent throws. That is a loud failure, and I prefer it to a silent one, because every clicked button here should sit on a tab. If tab controls are nested, only the innermost one gets selected. I still need to check whether the form nests any. Clicking the same button twice, as with ZoomOut, simply reselects the same page, which is harmless. Text boxes are set while their page may be hidden. That is fine, because the handlers read Text no matter whether the control is visible.

The font-dialog test has a related fragility. It takes the first ListBox in the dialog, assumes that list is the font family list, selects its last item and records the name. A font dialog probably holds several lists for family, style and size, and their order among the child controls is not something I should depend on. I'll look up the family the dialog opens on by constructing a Font for "Arial" at size 16 and reading its Name. That gives whatever family name the system actually resolves, so it still works if Arial is absent. Then I pick the list box whose items contain that name. I'll also switch the TextSelectFont click to the helper. The timer-driven handler stays the same apart from the list lookup.

The existing assertions remain the pinning tests: round-tripped background colours, DXF pen indices and RGB, ambient and light values, the Kerkythea fields, the snapshot frame colour, the TTF trace lines with the chosen face name, and the library calls from the other settings. Because each click now goes through the helper, a pass means every button handler really ran, whatever page the test believed was current.